When listing messages for a conversation group, SMS messages with no recipient address show a hyphen as their Id instead of the chat partner's phone number or e-mail. The query simply never fetches the group member's address, and it never fetches a guid either, yet the code reads both and quietly falls back to hyphens. The group member's address should appear for these messages, and the message should stop reading a column the query never returns.

The message query for a group selects the row id, address, text, flags, group_id, country and a formatted date, filtered by `@GroupId`. Yet the reader reads "guid" and, when `recipient` is empty, reads "GM_ADDRESS" into `message.Id`. A comment even admits that neither column is selected and that both rely on `GetStringOrHyphen` returning a hyphen. So every such SMS ends up with Id "-". The partner's address lives in `group_member`, keyed by `group_id`. I could join `group_member` in the FROM clause, but a join would duplicate message rows when a group has several members. A scalar subquery aliased `GM_ADDRESS` keeps one row per message. It leaves the WHERE filter and the ordering by date and ROWID as they are. SQLite takes the first row of a scalar subquery, so for multi-member groups only one address comes back. If no member row exists it yields NULL, which probably still falls back to a hyphen through the helper.

The guid has no source in this query, so I stop assigning it rather than keep storing a hyphen. I drop the stale comment and the unused `FileFolderManager` using. The other query over `message.group_id` in the messages service has the same gap and gets the same treatment. A test should build a message with an empty address in a group with one `group_member` row and check that the loaded message's Id equals that member's address.